Skeleton, animation and skin model files only load when their paths are glued onto the application base directory with hand-written backslashes. That breaks with absolute paths, such as files in a temp folder, and on systems that use a different separator. In the animation code, a missing external animation file throws instead of yielding null as callers expect. Releasing an external animation also removes the name from the wrong cache. Loading should work with any valid path, missing files should be tolerated, and release should clean up properly.

Right now LoadSkeleton opens `AppDomain.CurrentDomain.BaseDirectory + @"\" + src_id`. LoadAnimation opens `BaseDirectory + src_id` with no separator, and a comment there makes callers responsible for a leading one. The external-animation lookup builds its path as `ani_folder_path + @"\" + name + AnimationExt`. These three spellings disagree with each other. None of them can take an absolute src_id, and two of them hard-code the Windows separator. I will use Path.Combine everywhere: the base directory and src_id, and the folder and file name. A rooted second argument then wins outright, and relative ids still resolve against the base directory. Once the separator is no longer the caller's job, the comment about it goes away. The skin model loader in the other file gets the same treatment.

LoadAnimation wraps the open in `catch (LackSrcException)`. A file that is missing or unreachable throws FileNotFoundException or DirectoryNotFoundException, and neither is a LackSrcException. The lookup's "null means fall back to the reuse list" path therefore never runs for a missing file. Catching IOException covers both. I still need to check whether the reader code can throw LackSrcException itself, because after this change it would propagate. Separately, when an external animation's Counter drops to 0, the release code removes `ani.Name` from `_animationDic`, but external animations belong in `_exAnimationDic`. The stale entry stays in the external dictionary while the same object is also pushed onto `_exAniRecList`, so it has to be removed from `_exAnimationDic` instead.

Tests should write a skeleton and `.ani` files into a temp directory and load them by absolute path. They should pin down four things: the skeleton loads, an external clip in the named folder is found, a missing clip name gives null and does not throw, and releasing an external animation clears it from the external cache so a later request does not hand back a stale entry.